In the ProteinInsightPlugin routine that colours bio-unit surfaces, the local variable holding the number of matching viewports is called `time`. Nothing about it relates to time; it is a tally of surface viewports that are bio-unit children or parents. The name misleads anyone reading the gradient call. It should say what it holds, with the colouring behaviour unchanged.

The method makes two passes over `pi.VPs`. The first counts viewports whose `DisplayStyle` is `SURFACE` and whose PDB is a bio-unit child or parent. It keeps that total in `time`, which the comment above it already describes as a count. The second pass uses the same test. For each match it calls `GetGradientColor(k++, time)`, puts the result into `col[0]`, and writes the list back to `CustomizeColors`. So `time` is the gradient's denominator, the number of units. The name suggests elapsed time or an iteration index, which hides that relationship. Calling it `count` makes the pairing of `k` and the total clear at the call site.

This is a pure rename. The conditions, the increments and the gradient call stay the same apart from the identifier. I'll rename the declaration, the increment and the argument. I'll also fix the comment in the second loop that warns `k` could exceed `time` if the two tests diverged, so it names `count`. That comment is the main reason the variable matters, so it should use the new name. The variable is local, so nothing outside this method needs touching. No new test is needed. Existing behaviour should carry over exactly, including the same gradient colours assigned in viewport order.